When a user edits the length, bar length or count tables, the program keeps calculating with the old rules until it restarts. The upper info box also runs a separate validation handler besides the shared one. Edits should take effect immediately, and both info boxes should validate the same way.

SetLengthTable, SetBarLengthTable and SetCountTable only write the new values through ConfigKeeper.SetValues. The static fields lengthRules, barLengthRules and countRules are probably filled lazily from the matching Get…Table methods and then kept. Nothing resets them, so stale rules survive a save. I clear each field to null inside its setter, so the next read rebuilds it from the stored values. I prefer this to rebuilding eagerly in every setter because it keeps the parsing in one place. I still need to check that every reader handles null by reloading and does not dereference the field directly. A test should save a changed table and confirm that the next lookup uses the new entries.

In the constructor, textLowerInfo gets only Info_Validated. textUpperInfo probably also has textUpperInfo_Validated attached elsewhere, most likely by the designer, so its validation runs twice or in a different way. I detach that handler before adding Info_Validated. Removing a handler that is not attached does nothing, so this is harmless either way. I should check whether textUpperInfo_Validated does anything that Info_Validated does not cover.